An Excel object cannot be used again after Close: calling Open a second time on the same instance fails. Exporting a DataTable that contains a row where every value is null or empty also fails, and it stops the rows after it from being written. Both should just work. Tab-separated text with quoted fields should keep its tabs and quotes.

Close currently closes and disposes `_oledbconn` but leaves the field set. Open only creates a connection when `_oledbconn` is null, so a second Open reuses the disposed object, which has lost its connection string. I want Close to set the field back to null, so Open builds a fresh connection from the current path. Trying to revive the old object would be more fragile than that. The blank-row failure comes from `buildInsertSql`. When no item contributes a column, `columns.Substring(1)` has nothing to cut. I want it to return a null statement in that case, and I want `DataTableExport` to skip `ExecuteNonQuery` when it gets one. I prefer this to filtering rows beforehand, because `buildInsertSql` already decides which values count. The callers that export should close the workbook in a finally block, so that a failed export does not leave it open.

The test should reopen the same instance after Close. It should export a row of `DBNull.Value` and "" followed by a real row, and assert that the real row lands right after the row exported before the blank one. A second test should pin TabCSV behaviour. It covers tabs inside quotes, stray quotes in unquoted fields, doubled quotes and trailing empty fields. Whether `TabCSV.GetTable` already handles all of those still needs a look.